When objects that move along a spline path are parented under the path object itself, the path's shape breaks. Today every child of the path is treated as one of its control points, so a scrolling item that the encyclopedia parents under its path ends up as a point of the curve. Position sampling then bends toward the moving objects, and the result shifts as they move. Only the real waypoints should define the curve, whatever else is parented there.

Right now `XSpline.GetPosition` uses `root.childCount` as the number of control points. It reads each point through a `Point(root, index)` helper that calls `root.GetChild(index).position`. So any child counts as a point. That is fine while the path only holds waypoints. The encyclopedia, though, parents `XPathScroll` members under the path they follow, and those carry an `XPathController`. They then feed their own positions into the Catmull-Rom segments and change the span count, and they can move the endpoints. I could keep the moving objects out of the path hierarchy, but that means changing how the encyclopedia parents them. Filtering in the spline is simpler and keeps both setups working. Filtering by name or tag would be brittle, so I check for `XPathController`.

My plan is to collect the positions of the children that have no `XPathController` into a list once per call, and then index that list in place of the transform. The `Point` helper then has no users and goes away. The count-0 and count-1 early returns and the clamping of the neighbour indices stay the same, now measured against the filtered count. A single waypoint plus followers now returns that waypoint. Building a list on every call costs a small allocation, which is fine here. A test should sample the path while enemies or scroll items follow it and check that the followers stay near the curve that `GetPosition` gives.